The CommonParamType enum has grown a pile of alias members that point at the same values: Chinese names such as 送货方式 and 开票类型, *Param variants, and misspellings like PaymentTyoe. Each view model picks a different spelling for the same parameter type, so the code is hard to read and hard to search. I want every caller to use one canonical English name per type and the aliases dropped from the enum, with behaviour unchanged. That includes the receiver bill view model, which selects and saves delivery, invoice, payment and unit params.

Right now the receiver bill view model switches on CommonParamType.送货方式, 开票类型, 付款方式 and 付款约定 when it applies a chosen param to _currentInfo. Its save routine stores units under Data.Entity.CommonParamType.单位 and the four bill fields under those same Chinese names. Each of these is an alias in the enum (送货方式 = DeliveryMode, 单位 = UnitParam, and so on), so the values are already the canonical ones. Only the spelling differs between callers.

I am taking the aliases out of the enum and keeping one name per value. That means every reference to an alias has to move to the canonical member, or the build breaks. In this file I map 送货方式 to DeliveryMode, 开票类型 to InvoiceType, 付款方式 to PaymentMode, 付款约定 to PaymentConvention, and 单位 to UnitParam. Because each alias had the same underlying value as its target, the switch cases and the stored param types stay numerically identical, and saved data keeps matching. I could have kept the aliases and renamed only some callers, but then the mixed naming would just come back.

The same rewrite has to happen in the purchase order, returned bill and purchase requisition view models and in the bill base module's switch. The switch now uses DeliveryMode, Department, OutReason, PaymentType and similar names instead of the *Param aliases. Other references in files I haven't opened still need a grep. A test should check that selecting each param type still sets the matching _currentInfo field. It should also check that saving writes units and the four bill fields under unchanged type values.